Layout persistence fails quietly or leaves things half done. When the layout database cannot be opened, the load and add paths return an empty string, which callers read as success. Saving clears the "layout changed" flag even when the save fails or the columns are not saved. Deleting a layout can partly apply: a failure midway can leave rows deleted and the in-memory layout list out of step with the database. Failures should be reported, the unsaved-changes flag should stay accurate, and a failed delete should change nothing.

Two of these methods return or set nothing useful when CheckLayoutDB returns false. They fall through to the empty string, which the callers treat as success. I'll give each an else branch that reports "Error establishing Database". DeleteLayout gets the same treatment, since its doc comment already promises a message on failure. The save method sets CurrentLayoutChanged = false unconditionally, right after a comment saying it is cleared whether or not the save succeeded. That drops the record of unsaved changes after a failed save, or after a save that skipped the columns. I'll clear it only when result is true and saveColumns was requested.

DeleteLayout is the real problem. The connection is opened before the TransactionScope is created, so it probably never joins the scope. The scope is also never completed. As a result, each DELETE and UPDATE probably commits on its own, and a failure partway leaves the rows half renumbered. I could move the connection's open inside the scope, but enlisting the already-open connection in Transaction.Current keeps the block's structure as it is. Once the connection is enlisted, Complete() becomes mandatory, or every delete would roll back.

The in-memory side needs care too. The body probably removes from Layouts and renumbers LayoutID as it goes. I'll snapshot the list before the try block and restore it in the catch. The snapshot is shallow, so LayoutIDs changed on shared objects have to be reset by position, i + 1, which assumes ids were positional beforehand. Tests should check four things: a forced failure mid-delete leaves both the table and Layouts unchanged, an unreachable database returns the message, a failed save keeps CurrentLayoutChanged true, and a save without columns keeps it true.